When a pnt file is checked without any map-number information loaded, every boundary point with division 2 is reported as not lying on a map-sheet line. This happens in both the general and the gaiku checks. These reports are false. With no sheets loaded, nothing can be compared, so no error should be raised.

In both pnt checkers, a point whose division column is "2" and whose X and Y parsed to real numbers goes into a loop over objProcInfo.m_objMapInfoDic, which looks for a sheet line the point lies on. If the dictionary is empty, the loop never runs. The found flag (bRet_Chk in one checker, bFlag in the other) stays false, and the point is logged as off the sheet line. The existing comment in the gaiku checker already says this check, unlike the inside test above it, runs without confirming a map file was present.

I'll add a Count > 0 guard to the division-2 condition in both checkers. The guard goes on the condition, not inside the loop, so that points are still rejected as before when sheets do exist. I'll also rewrite that comment to say the check is skipped when no sheet exists. A theory test will pin this down. It covers both data types, uses a single division-2 point, loads no map file, and expects nothing to be logged.